The bee spawn packet routing only works for NorneRex's own hives, and it always follows NorneRex's particle setting. Another mod that flies bees with NorneRex's classes (roamingbees) needs its blocks to receive spawn packets too, gated by its own config.

Right now BeeSpawnPacketDistributor keeps a dictionary from Vector3 positions to HiveParticlesManager, and Register only accepts that type. HandleBeeParticleSpawn returns early whenever Config.Instance.ReceiveParticles is false. So any block that isn't a NorneRex hive can't register. A second mod's distributor would also be switched off by NorneRex's config, not by its own. The rest of HandleBeeParticleSpawn, after that check, I leave alone. I'll make the dictionary and Register take an interface that only exposes HandleBeeParticleSpawn, and have both HiveParticlesManager and BlockEntityBehaviorRoamingBees implement it.

For the gate I considered a constructor flag. An init-only Func<bool> is better because it is read on every packet, so a config change takes effect immediately. It defaults to NorneRex's config, which means existing callers behave the same. RoamingBeesModSystem then passes its own. The renderer's Spawn also needs an optional eyes/antennae override. Tests should check that a non-hive receiver gets packets and that the delegate, not NorneRex's config, decides whether packets are dropped.